The stage entry's battle buffs and potions are not covered by the battle tests. Nothing checks that buying a revive potion before a stage takes its price from the player's gold, that the potion shows up in the battle interface, or that tapping a fallen creature's interface uses the potion and revives it. Nothing checks what happens when a player picks a buff they cannot pay for either: the entry should refuse it with a gold message, start no battle, and take neither gold nor stamina. Both behaviours need example-based tests run against a real server with prepared user data.

Battle tests run the game against a game server process that starts from a copy of the data folder. The `ServerWith` helper copies every file from `GameRun.DataFolder` into a temp directory. It checks that one substring is present in `user.json`, replaces it with another, and starts a `GameServerProcess` on that directory. That is enough when a test only needs one tweak to the user record, such as moving the player to a later stage.

The revive potion scenario needs several tweaks at once. The stage progress entry `"1": [3, 0]` has to move to `[4, 0]` so that stage 1-4 is reachable. The team 2 creature rows must also change: the entry ending in `{}` for creature 1206 gets `{ "1": 1 }`, and the row for 1403 goes from `{ "0": 3 }` to `{ "0": 3, "1": 2 }`. I infer that this puts creatures into the second team slot so that team 2's goblin falls early. I'm not fully sure what those maps mean in the data model, so the exact strings need checking against `user.json`.

Rather than adding a second constructor or stacking helper calls, I'm making the constructor take `params string[] fromTo` and treat it as alternating from/to pairs. Each pair is applied in order to the running string, each from-string is asserted present before it is replaced, and the file is written once at the end. Existing callers that pass two strings keep working unchanged. Pairs are applied in sequence, so a later from-string must still exist after the earlier replacements. In this test the replacements touch distinct rows, so that holds. An odd-length argument would index past the end, but that is a test-author error and the failure is loud enough.

The first test goes from guest start to the world map, Area1, and the stage entry. There it takes a screen and asserts that the entry lists "Revive Potion" at price 300 alongside "Attack Up". It then switches to TeamTab2, buys the second buff cell, and starts the battle. The interface should show "revivePotionLabel: x 1". The test then taps both interface creatures' revive buttons four times. Since I don't know which creature falls first, or when, tapping both repeatedly means whichever has fallen gets revived, while tapping a live one probably does nothing. After that the label should read "x 0". Leaving through StagePause and the stop popup's ExitBtn should show gold at 4,700, which is 5000 minus 300 assuming the default gold is 5000 as the second test's replacement implies. Stamina should be 26/30, because entry cost is charged even on exit. The screens are split on "> screen", so the index 2 through 5 alignment depends on the guest prefix producing exactly one screen first. That needs a quick check.

The second test sets gold to 250, below the 300 price. It selects the same buff and presses BattleStartBtn. It then asserts from the last screen only: the scene is still WorldMapScene, a Popup_Message is up, gold stays 250, and stamina stays 30/30. That pins down that the refusal happens before any battle starts or stamina is charged, which is the part most likely to regress.

These tests drive real server logic, so if the buff purchase or refusal isn't already implemented server-side, that must land with them. Whatever other files change, both examples must pass against the live server process.